The code that shows depth units uses many differently named helpers on DepthUnitConverter to get the same unit suffix, some of them with unclear names. The waypoint depth label should get its unit text the same way as every other depth display.

The waypoint label in GetLabel formats spotDepth.DepthInUnit to two decimals and then adds the unit text from DepthUnitConverter.Description(null). Other views get what looks like the same suffix from GetUnitSymbol, GetDepthUnit, GetCurrentDepthUnitShort, GetDepthUnitSymbol, GetDepthUnitLabel, DepthUnitAbbreviation, DepthSuffix, GetSortDepthSuffix and an unclear itn. The display-to-storage conversions are just as scattered: ConvertDepth, GetCmFromDepth, DepthForStorage, itb. Readers can't tell whether these names differ in behaviour. I'm settling on GetDepthSuffix for the suffix and ToCentimetres for the conversions, and moving every caller over together, not patching one name at a time.

In this file that is a one-line switch from Description(null) to GetDepthSuffix(null). Passing null keeps meaning "use the current setting". I still need to check that the old helpers really returned the same strings, since suffixes used in headers and legends could differ in spacing or case. A test should check that a label for 12.3456 shows "12.35" followed by the same suffix for each units setting.